The dialogue tests include a voice-playback test that builds a fake voice bundle on disk and starts the game with its own data folder. It writes a zip into a fresh temp directory that is never deleted, and it has to pick the bundle's file name by platform. It is the only thing that gives the shared start-up helper a data argument. Voice-bundle playback is to be dropped from this suite, along with the test's extra setup, so that every dialogue test starts the game the same, plain way.

Today `Begin(string data = null)` hands its argument to `new GameRun(data)`, then runs the start sequence up to the first prompt. `VoiceJob_ALoadedVoiceBundleHoldingTheLinesSignaturePlaysIt` is the only caller that passes a data folder. It makes a directory under `Path.GetTempPath()` and writes a zip named `english_voice.bundle` or `english_voice_linux.bundle`, depending on `Application.platform`. Inside goes a small hand-built WAV entry named after `Sig(101)`. The test then checks that `UI.dialogueAudioSource` plays that clip, and that a later line logs that `Sig(102)` was not present in Audio Clips. Nothing cleans up the temp directory.

I could keep the test and add cleanup. But the ask is to stop covering voice-bundle playback in this suite, so I'll remove the test outright. With it gone, `Begin` has no reason to take a parameter. I'll make it build `new GameRun()` directly, so all dialogue tests share one start path. That also leaves `System`, `System.IO` and `System.IO.Compression` unused here, so those usings go. The other test files are being trimmed alongside this: a GameAnalytics check, the achievements reset-menu step, two language-code cases, and a mask width check each get dropped or reworded. So this fits a wider pass over what the suite asserts.

Before finishing, I need to confirm that `Sig` is still used by the remaining tests; if not, it should go too. I also need to check that no other file calls `Begin` with an argument. Whether `GameRun` should keep its data-folder constructor is a separate question that I'll check rather than assume. The remaining dialogue tests, such as the one checking "AnonText: I come here every morning." and `ACHIEVEMENT_1`, should run unchanged through the parameterless `Begin`.